The purchases form still imports the data-access layer under the old Obberen namespace. That layer is now published as Palladium, so the form no longer resolves its DAL types. The form should build against the Palladium namespace like the rest of the forms. It also carries an unused field, which should go.

The purchases form imports Obberen.DAL at the top. The data-access library it depends on is now exposed as Palladium.DAL, and the sibling forms are being moved to Palladium imports at the same time. So this file has to follow, or its unqualified DAL references stop binding. I'm swapping the import rather than fully qualifying each use with Global.Palladium.DAL. The file relies on the import, and a plain swap keeps the edit small. While I'm in the class, I'm dropping strLastApprover. It looks like an unused private field, the same kind of leftover being cleared from the other forms. I still need to search the class's other partial files to confirm nothing reads or assigns it before deleting it.

Other fields such as oAuthorizeTracking, blnRecordInProgress and strDeclineReasonCode stay as they are. Some files in the project still import NorreLio.Obberen, so the Obberen name probably still exists in places. The main check is that the project compiles with no unresolved DAL types or leftover references to the removed field. A smoke test should confirm the purchases form still opens and loads its data through the DAL.